When the end time of a running fast is changed, the "fast completed" notification does not follow the new end. It can fire at the wrong moment. The notification should be scheduled to fire when the fast's current end date is reached.

CreateEndOfFastMessage builds the message from ActiveFastLog's start and end dates. It then passes CurrentTime to SendEndFastNotification as the delay. A comment warns that CurrentTime must hold the remaining time whenever this runs. That holds on the normal path, but probably not when the user edits the end date, because CurrentTime may not have been recomputed yet. The notification then keeps the old delay. I want the delay to come from the source of truth itself, ActiveFastLog.EndDate minus DateTime.UtcNow. It should not depend on a field whose freshness rests on call order. With that in place the comment is no longer needed.

It still needs a look whether EndDate is stored in UTC. If it is local time, subtracting UtcNow would skew the delay by the time-zone offset. A test should move an active fast's end about three hours later. It should then check that the delay in the latest scheduled "Fast Completed!" notice matches the time left until the new end, within a minute.